When a view model's window is closed and a new window is later created from the same view model, a close request still reaches the old, already-closed window. Only windows that are currently open should respond to a close request. Windows that have already closed should not be called again.

Today CreateWindow attaches an anonymous lambda to _dataContext.CloseEvent that calls window.Close(). Nothing ever detaches it. Every window created from this view model stays subscribed for the life of the view model, even after it has closed. A later close request then calls Close on windows that are already closed. It also keeps those window objects reachable from the view model. The existing comment already admits that calling CreateWindow twice makes a close request close every window. The intent is that this should apply only to windows that are still open.

I keep the handler in a local EventHandler so the same delegate can be removed. The removal goes in window.Closed, which the comment says runs for every close path: a close request, Escape, or the close button. Detaching there covers all of them, right before OnClose() runs.

A test should create two windows from one view model, close the first, and raise CloseEvent. It should check that only the second window closes and that the first gets no second Close call.